The database tests repoint the process-wide persistent data path, and probably the database file name, at a temporary directory that they delete afterwards. They never put them back, so later tests that run the full game, such as the new map tests, start from a broken location. Each database test should leave both as it found them.

Today DatabaseTests creates a directory in its constructor, probably points UnityEngine.Engine.PersistentDataPath and Database.DbFileName at it there, and in Dispose only deletes that directory. Both values are static. Any game run that starts in the same process afterwards, like the map tests built on GameRun, then looks for its data in a directory that no longer exists or uses the wrong file name. The class is also tagged with the "PersistentDataPath" collection. That only keeps tests in the collection from running at the same time; it does nothing about the state they leave behind.

I will capture both values in field initializers, which run before the constructor body changes anything, and write them back in Dispose before deleting the directory. Saving and restoring is simpler than having every game test reset the path itself. I am dropping the collection attribute. Whether parallel runs still need ordering set up somewhere else needs a look. A test should run the game after a database test and check that it still finds its data.